The segment VaR exchange alert that the server-service team-and-exchange-alert test relies on is not part of the seeded test database. Today the test pushes that rule straight into the in-memory alert collection, so the server never loads it from the alert table the way a real deployment would. The test therefore does not show that an exchange alert defined in the database gets picked up at startup and mailed after a trade import. Please have the fixture seed this rule alongside the other alert rules, so the test exercises the real loading path.

The fixture seeds the ServerServiceTests input before it starts the server with Program.StartServer. That input includes RMSC_RMSPARTYMST rows for AL01 and EQ01, AL01's deposit, and RMSC_RMS_ALERT rows. The alert rows are two 'Client Alert' rules (ids 2 and 1) and one 'Exchange Alert' (id 3, 'Deposit >= 250000', message 'Team deposit'). It also seeds team T1's deposit and sets EXCHALERT = 'Y' for NSEEQ. The test Team_and_exchange_alerts_mail_after_a_trade_import needs a fourth rule as well, an exchange alert on VarMarginUsed. Right now the test creates that rule itself with Variables.CAlert.TryAdd under the key "EXCHANGE ALERTG4". That skips whatever reads RMSC_RMS_ALERT at startup, so the test would still pass if that loading broke for exchange alerts.

My fix is to add the rule as one more row in the existing union-all insert. It keeps the same values the test used: type 'Exchange Alert', group 'G', id 4, expression 'VarMarginUsed > 60000', reset 'VarMarginUsed < 0', enabled 'Y', message 'Segment VaR'. MAILFORMAT and MAILTYPE stay null, the same as the id 3 exchange rule. I'm extending the existing statement rather than adding a separate insert so that all alert rules stay in one place. I'll also update the comment above the seeding to list the segment VaR rule.

The key the test used, "EXCHANGE ALERTG4", looks like upper-cased type plus group plus id. The loader probably builds the same key from the row, but I need to confirm that before relying on it. If the keys differ, or the loader also returns rows from elsewhere, the rule could be missing or appear twice. The id 4 doesn't collide with the ids 1 to 3 already seeded. Since the fixture data is probably shared by the other tests in the class, I should check that no other test counts exchange alerts or expects only id 3 to fire.

On the test side, I'll remove the TryAdd line and keep the rate setup for VARXEQ. The trade line appended to the import file stays as it is. The assertion should still require both mails: one to t1@example.com with subject "T1 NSEEQ Team deposit", and one to riskdesk@example.com with subject "NSEEQ Segment VaR". The second mail can now only arrive if the server loaded the VaR rule from the database.